If the active tool is taken out while the spindle is turning during a program run, the tool-life accounting should book that time to no tool. The run should finish normally with no error dialog and count as completed, instead of failing or misbehaving.

The tool-life monitor tracks spindle time against the active tool during a run. I have not checked how it reacts when the active tool number drops to 0 mid-run. It probably still assumes a real tool and would index a tool entry that does not exist, raise a message, or abort the run. The fix belongs in the monitor's accounting: when the active tool is 0, the elapsed spindle time goes to no tool and nothing fails. I prefer that to stopping or warning, because a tool can legitimately be taken out, and the program itself is fine.

The existing run test already leaves one completed and one failed program with active set to 2. I will add a case to it. It opens "M3 S1000", "G1 F300 X10", "M30" and starts the run. It waits until ToolLifeMonitorState reads 1, which means the monitor is counting, then sets the active tool to 0 and waits for the end. The test should pin down that no dialog appears and that ProgramsCompleted reaches 2.